In the character screen (popup 43), tapping a character the player does not own yet does nothing. The selected view keeps showing the current character, so the player cannot reach that character's purchase popup (popup 44) by tapping it. This blocks both the gold purchase and the real-money character, which should be bought through the store. Tapping a locked character should show it in the selected view without equipping it. From there, its purchase should work: with gold when the player has enough, and through the store for the paid character. The tests should cover this through the real tap path.

Today UI_Character.OnClickCharacter finds the slot that owns the tapped sprite. If GetHasCharacter is false for that index, it returns early, so selectedCharacterScript is never re-initialised. The character tests work around this. They call UI_Character.CmdClickCharacter 2 directly to put character 2 in the selected view before tapping UI_SelectedCharacter.OnClickSelectedCharacter. One test pins down the old behaviour: after a tap on a locked slot, the view still reads Ruby and EquipCharacterIndex stays 0. A player going through the real UI never gets to the purchase popup for a locked character.

I am dropping the early return so that a locked character is shown in the selected view like an owned one. Its tap then opens the purchase popup. I keep equipping separate: OnClickSelect should equip only a character the player owns, which I still need to confirm there. I could keep the tests on CmdClickCharacter, but that would leave the real tap path untested, and that path is the broken one. So the tests tap SelectableCharacters1.Sprite, which is character 2, unlocked at stage 60. They assert that EquipCharacterIndex is still 0 after the tap, which replaces the old "changes nothing" test whose expectation is now wrong. The gold purchase and the not-enough-gold case carry on from that tap as before.

The paid character goes through UI_PurchaseCharacter.itembuy and the store. For that to work, the character products probably need to be registered with the purchasing builder alongside the existing consumables, so InAppPurchaser has to change too. I also want a test showing that nothing is granted until the store reports a completed purchase.

The new store test saves a player at stage 30 and taps SelectableCharacters2.Sprite, which should be character 3. It opens the purchase popup and calls itembuy once while the test store has not paid. It asserts that bit 3 of CharacterInventory is still clear. It then lets the test store succeed, calls itembuy again, and asserts that the bit is set. The summary comment on the test class should mention that a character can now be bought through the store as well as with gold.